Some helper routines, such as ExisteValorTabla and the event-logging routine that takes VarEvento, VarTipo and similar values, still demand a SqlTransaction even when the caller runs no transaction. Screens and the new UI tests want to call them directly without inventing a transaction.

Right now ExisteValorTabla(Tabla, SqlWhere, TransaSql) requires its third argument. The logging routine, whose parameters end in VarModulo, VarGlb_usuario_hosting and TransaSql, requires it too. Code that works outside a transaction has to pass something explicit, and the screens now being exercised from tests through the menu need these calls to work without one. Other files are moving the same way, for example CargaPuestosNomina getting optional Cve_Depto and Todos. The smallest fix is to make TransaSql Optional with a default of Nothing. Existing callers that pass a transaction keep the same behaviour, and I avoid adding overloads or a parallel non-transactional copy of each routine.

The edge case is the body when TransaSql is Nothing. I still need to check that each routine then falls back to running the command on the plain connection instead of failing when it uses TransaSql. A test should call ExisteValorTabla with no transaction and get the right count. It should also call the logging routine with no transaction and check that the row is written.